When a TransparentBackgroundController is built from an existing background GameObject, its base colour is never recorded. Fades and colour resets then start from a default colour. Also, showing the background while a hide is in progress leaves it partly faded. Both constructors and interrupted hides should behave consistently.

The parameterless constructor looks up the background in the top canvas and stores its Image colour in `color`. The comment there says that stored colour is the base for UpdateColorAlpha and ResetColor. The constructor that takes a GameObject only assigns `background`, so `color` stays at its default value. Any alpha update or reset on an instance built that way works from the wrong colour. The fix is to read the Image colour in that constructor as well. Then both paths capture it the same way, and the comment should say so.

Separately, when a show starts while a hide coroutine is running, the code stops the hide and clears `hideBackgroundEnumerator`. The Image keeps whatever alpha the hide reached, and the show animation starts from there. I call ResetColor right after stopping the hide so the show begins from the captured base colour. That depends on `color` being set, which the constructor fix ensures.

A test should build the controller from a GameObject whose Image has a known colour and check that ResetColor restores that exact colour. A second test should interrupt a hide with Display and confirm the colour is reset before the show runs.